The student's library page (_KTP/OgrenciBilgisiKutuphane, fetched through the RAM request "Ogrenci|<id>") has no test covering the data it reads. We want a test that pins down three things the page shows: the school of the student's class, the mobile phone split into area code and number, and the list of borrowed books with the open loan first. That way a regression in any of these data sources gets caught.

The test class already checks several data-access paths against fixed seed data, for example the publisher lookup via YayineviDAL.Find with the Okul constant. Nothing covers what the student library page reads, though, so I am adding one fact that follows the page's own lookups. First, the OgrenciSeviye row with id 5a1e…0821 gives a SinifID, and SinifDAL.getByID on that should return the OkulID equal to Okul. Second, KisiTelefonDAL.findByTur for AhmetCelik with KisiTelefonTurleri.CepTelefon should return a TelefonYarim value of "532 5550201", which is area code and number joined by a space. Third, OduncDAL.Find_OduncAldiklarim_By_KisiID for AhmetCelik should list "Kuyucaklı Yusuf" and then "İçimizdeki Şeytan".

I compare the full YayinAdi array in order, not just membership, because the page relies on the open loan coming first. The values are probably tied to existing seed rows for AhmetCelik and that level record, and I still need to confirm them there. Only test code changes.